In the bid file list page, pressing 刷新 after picking a file group such as 招标文件 loses the group selection in the left tree. Downloading a picked file then opens nothing. Refresh should keep the chosen group selected so its files stay listed and download works.

When the page rebuilds the left tree, nothing marks a node as selected again afterwards, so CurSelectedNote comes back empty. The attachment lookup hides this: for a null CurSelectedNote it passes an empty string to CMISproConvert.StrToInt, which probably gives 0, and FileService.GetFilesInfoOnlyAttach then finds nothing to open. I want to fix the lost selection itself rather than add more fallbacks. So after the tree is built, I look up sSelectValue with Master.LeftTreeView.FindNodeByValue and set Selected on the node when one exists.

With the selection restored, I drop the null fallback in the attachment lookup so a missing selection no longer quietly turns into id 0. I still need to check whether download can be reached with no group chosen, or when sSelectValue matches no node, since CurSelectedNote would then be null. The test should pick 招标文件, post back 刷新, and assert 招标文件乙 is still listed. It should then select that row, press 下载, and check that the opened file is 招标文件乙.pdf.